The helicopter code no longer builds against the shared helpers it calls. Several of its calls use named arguments whose names no longer match the parameters those helpers declare now: the crew hit routine, the anatomy hurt call, the breakable drop-clone helper, the flight controller's go-down call, and the fire system's trail and burst. The build fails on each one. The helicopter should compile again and behave as before: crew hits still say whether they kill, dropped parts still fall as non-round metal, a missing tail rotor still makes the descent spin, and smoke trails and the crash burst keep the flags they pass today.

This file talks to a handful of shared helpers through named arguments. When a wreck is hit and the crew owns the collider, it calls rig.Crew.Struck with pilotDead: true. Cockpit hits pass pilotDead: PilotDown and gunner hits pass pilotDead: false. Every damage pass calls SwingAnatomy.HurtAt with bullet: cause == Cause.Round. Drop clones a part through SwingBreakable.DropClone with asBox: false. Going down calls rig.Flight.GoDown with tailOff: TailRotorGone. The engine smoke code calls SwingFire.Trail with contrail: false or contrail: true, and the ground crash calls SwingFire.Burst with contrail: true.

The helpers on the other end are being declared afresh in their own files. The new breakable and effects partials show that pattern, and their parameter names are now killing, round, round, spin, burning and lit. A named argument binds by name, so every one of these calls stops compiling. The values are fine; only the labels are stale. I still need to look at each callee's signature to confirm the exact name, type and position of each parameter rather than assume it.

One option is to drop the names and pass these values by position. That would quiet the compiler, but most of these are trailing optional flags, sometimes before other optional parameters such as his: _his on Struck. Passing by position could silently bind a bool to the wrong slot. Another option is to rename the parameters back on the helpers. Those helpers have other callers in the project, though, which probably already use the new names, so the call sites here are the thing to fix. Keeping named arguments also keeps these one-line calls readable: killing: PilotDown says more than a bare bool.

Each value stays exactly as it is now. The wreck path still passes true, the cockpit path PilotDown, the gunner path false, and the anatomy call still ties the flag to cause == Cause.Round. DropClone still gets false, so debris is not treated as round. GoDown still gets TailRotorGone, and the trail and burst calls keep their false and true. For the trail and burst I want to read the callee docs. The old name was contrail and the new names are burning and lit, and I should be sure the same bool still means the same thing. If the meaning has flipped, that is a real behaviour question, not a rename, and I should raise it rather than invert values quietly. The tail-rotor case reads naturally: a missing tail rotor makes the machine spin on the way down.

Other files that call these same helpers with the old names will break the same way. I should search the project for pilotDead:, bullet:, asBox:, tailOff: and contrail: and fix any others I find. Only this file's calls are in scope here, but a clean build needs all of them.

Compiling is the main check. Beyond that, a small test should confirm the behaviour still holds. A cockpit hit that brings the pilot down should reach the crew as a killing hit, and a gunner hit should not. A wreck hit on a crew collider should always kill. Round causes should reach the anatomy as round hits. A shed part should come back as a Rigidbody with a Shed component pointing to this helicopter. A downed helicopter with its tail rotor gone should ask the flight controller to spin.